The P/Invoke declaration for GetLastErrorMessage names its StringBuilder parameter program_name. The buffer actually receives the error message text, so the name misleads anyone reading or calling it. The name should say what the buffer holds, consistently wherever the import is declared.

GetLastErrorMessage is imported from PicoInvoke.dll at ordinal #4 and takes a StringBuilder called program_name. GetLastError hands it a 1024-capacity builder and reads the message text back from it. The return value goes into a local named i, which is then printed as "Error Code: ...". Both names hide what the values are, which looks like a leftover copy-paste, probably from a neighbouring import. I'm renaming the parameter to message_out, since it is an output buffer the native side fills, and the local to error.

This is a rename only. The ordinal, the signature, the "Unknown error" suffix check and the returned strings all stay the same, so marshalling and behaviour don't change. Positional calls don't depend on the parameter name. A caller using named arguments would break, so I still need to search for any that do. The other file that declares the same import with a doc comment needs the same parameter rename so the two declarations agree. No new test is needed beyond confirming that the project builds and that GetLastError still formats its output the same way.